The employee detail component no longer builds. It refers to names that do not match the current enums, components and namespaces: the calculation-mode member for the fixed-value mode, the Ergani and GovHub update-source members, the spouse relation member, the leave-limits component for the leave tab, and a using for a namespace that does not resolve. It also hits ambiguous references to `IComponent` and `FluentValidator`. The card should compile again and keep its current behaviour: fixed-value mode suppresses the calculation, the update buttons record the right source, and the leave and family tabs show the right lists.

The component's behaviour is sound, but several identifiers in it point at things that are not there. When `TroposLeitourgiasYpologismou` is `AFixedValue`, the calculation is skipped, the appointment date and heavy-work checkbox are disabled, and the calculation component is hidden. `OnEnimerosiApoErganiClicked` and `OnEnimerosiApoGovHubClicked` set `TyposEnimerosis` to `Ergani` and `GovHub`. The family tab renders three member lists keyed by `EidosMelous.Tekno`, `Syzygos` and `Allo`. The leave tab opens `OriaAdeionList`. Those member and type names do not match the current definitions, so the file fails to compile.

I'm mapping each stale name to the one the enums now declare. The fixed-value member of `TroposLeitourgiasYpologismou` is `StahtheroMk`. The name is not self-explanatory, so I want to confirm in the enum that it really is the fixed-value mode before I rely on it. I'll leave the "AFixedValue mode" wording in the comments alone. The update-source members are `ApoErgani` and `ApoGovHub`. The spouse member is `Sizigos`, the same spelling the code already uses for `SizigoiErgazomenouListComponent`. For the leave tab the component is `ErgazomenosOriaAdeion`. It still receives `ErgazomenosId` as an `int?` at sequence 232, and I should check that it declares a parameter with that name and type, or rendering will throw at runtime rather than fail the build.

The `using ProsopikoApp.Web.Client.Components.Ypologismos` line names a namespace that does not resolve, so it goes. Whatever calculation component the card renders must then come from another using already in the file. I need to check that no other symbol in the file depended on that namespace.

`IComponent` in the `where` constraints of the local helpers `RenderGnwseis` and `RenderEggrafaList` is ambiguous, probably because one of the usings (Telerik is a likely candidate) brings in another type of the same name. `FluentValidator<...>` has the same problem. I could remove or alias a using, but the Telerik usings are needed elsewhere in the file. Fully qualifying `Microsoft.AspNetCore.Components.IComponent` and `FenraRo.Blazor.NorlaVex.Components.FluentValidator` is local, needs no alias, and states the intended type where it is used. The validator generic argument is already fully qualified, so this matches the file's style.

I'm leaving the gating condition for the calculation request exactly as it is apart from the enum member. Outside fixed-value mode it still requires either `YpologismosMeImerominiaDiorismou == true` with `ImerominiaDiorismou` set, or `false` with `ImerominiaAnalipsisKathikontwn` set. When `YpologismosMeImerominiaDiorismou` is null neither branch matches, so nothing is sent and the previous result stays, as the existing comment describes. I must not change the `&&`/`||` grouping by accident. The related pieces elsewhere should line up too: the employee DTO carries the contact fields the card edits, and the service-changes list takes `ErgazomenosId` and the draw-system flags with a change callback. I should confirm that the parameters the card passes match those names.

Tests should cover the following:
- In `StahtheroMk` mode no calculation request is made, `isNotFixedValue` is false, and the date and checkbox render disabled.
- In the other modes, a request goes out only when the matching date is present.
- The two update buttons set `ApoErgani` and `ApoGovHub` respectively.
- The family tab passes `Sizigos` for the spouse list and wires it to `SizigoiErgazomenouListComponent`.
- The leave tab renders `ErgazomenosOriaAdeion` with the employee's id.
- The validator still attaches to the form.